The list of PX4 parameter names that the client reports on is stored in a field called `uglyList`, which says nothing about its purpose. It should have a descriptive name so that people reading or extending the parameter handling understand what the list holds.

Right now a private field named `uglyList` holds a fixed set of PX4 parameter names: FW_AIRSPD_MIN, RTL_RETURN_ALT, FW_AIRSPD_TRIM, BAT_CAPACITY, BAT_N_CELLS, LND_FLIGHT_COUNT and SDLOG_CRYPTO. It sits beside the GCS system and component IDs and the PX4 shell client. Its name hides the fact that these are the parameters we pick out and report, so anyone touching parameter handling has to trace its uses to learn what it is for. I'm renaming it to `reportedParamNames`, which says what the list contains and why. I'm not changing its type or its contents.

Because it's a private field, every place that uses it has to be updated in the same pass. Those uses are probably in this class's parameter-handling code, and the build will fail on any I miss. I should also look for string-based references, such as reflection or serialized names, though a private list is unlikely to have any. No behaviour changes, so the existing tests should pass as they are. If a test exists, it should check that the same seven parameters are still the ones reported.